The walkthrough in Program only taps the climb twice, and the two taps are reported differently. The second tap never re-arms Constants.MoveBean and never prints Jack's pose, and neither tap reports the branches and pool count afterwards. Every tap should behave and report the same way: pose, bean positions, branches and pool. The run should also take one more right-side tap after bean 0 hits the BeanWall, so the branch scroll is visible over several steps.

Right now the tap sequence is written inline twice. The first tap sets PlayerDirection 0, JackState 2 and MoveBean true, animates Jack, shows the pose, calls moveBean, runs the engine for 0.1 and reports beans, branches and Jack. Then bean 0 is sent OnTriggerEnter with the beanWall. The second tap sets PlayerDirection 1 and JackState 3 but leaves MoveBean alone. It shows no pose line and labels its output "bean 1 met BeanWall". The copies have drifted apart. If something between the taps clears MoveBean, probably the wall trigger, the second step may not move the beans as a real tap would. That still needs a look.

I'll pull one tap into a small static helper that takes the direction. It sets PlayerDirection, sets JackState to 2 plus the direction (2 on the left, 3 on the right, the same values as now) and always sets MoveBean. Then it animates, shows the pose, moves the beans, runs 0.1 and reports both the climb step and the branch scroll with the pool count. Adding a step then costs one line. That is why I can add a second right-side climb after the wall hit and watch branches scroll and the pool change, instead of pasting a third copy. The "bean 1 met BeanWall" label goes away; the trigger's effect now shows in the bean positions on the next tap.

To check, the output should show a pose line and a branch-scroll line for all three taps. The JackState values should still be 2 and then 3. The later LeftBranch3 switchtoBreak line should still come after the taps.